The São Paulo client for NFeRetAutorizacao4 is a separate, hand-maintained SOAP proxy. It repeats the binding, action and message element declarations that the general NFeRetAutorizacao4 client already has, so any fix or change must be made in two places, and the two can drift apart. The SP client should make exactly the same calls as the general one, with one definition to maintain.

Right now AssinaXML.NFERetAutorizacao4SP.NFeRetAutorizacao4 derives straight from SoapHttpClientProtocol. It carries its own WebServiceBinding named NFeRetAutorizacao4Soap12 and one document/literal bare method, nfeRetAutorizacaoLote. That method takes nfeDadosMsg as an XmlNode and returns the nfeResultMsg element, all under the portalfiscal NFeRetAutorizacao4 wsdl namespace. The class comment only says SP serves it document/literal with the request and reply in nfeDadosMsg and nfeResultMsg, so this proxy is a duplicate of AssinaXML.NFeRetAutorizacao4.NFeRetAutorizacao4. I'd rather inherit from that class than keep two copies of the SOAP attributes in sync. I'm keeping the SP type and namespace so existing callers that construct it and set its Url still compile.

I need to confirm the base class is not sealed and has an accessible parameterless constructor. It should expose nfeRetAutorizacaoLote with the same XmlNode signature and the same action URI. Its binding name or extra members (for example async variants) may differ from what the SP file declared, and callers probably won't care. Once I inherit, the System.Web.Services and System.Xml usings become unused. The base probably sets a default Url in its constructor, so SP callers must keep setting Url themselves; that still needs a look. A test should check that the SP type is assignable to the base type, and that a call sends the same SOAPAction and nfeDadosMsg element and reads nfeResultMsg back.